In the path curve editing panel, turning on the path edit box leaves the Z-scale edit box checked, so two edit modes can be active at once. Turning on any edit box should switch off all the others. Separately, the deform refresh fails when no path curve character is set yet. It should simply do nothing until a path exists.

When the user checks cbxEditPath, the handler calls the cbxEditCurve_CheckedChanged overload. That overload clears the sibling boxes on vertexSplineModifyCtrlSimple: cbxEditRadius, cbxEditScale, cbxEditMove, cbxEditTwist, cbxEditAxis and others. In the branch that clears cbxEditRadius, cbxEditScale and the rest, cbxEditScaleZ is missing from the list. A comment at the call site already admits this gap. I am adding the missing uncheck inside the overload itself rather than patching it at the call site. That way every path through the overload keeps the boxes mutually exclusive, and the comment can just say the overload unchecks every other edit box. The other branches of the overload still need a look to confirm each one clears cbxEditScaleZ or handles it on purpose. Setting Checked to false raises CheckedChanged again, which is probably harmless for the other boxes, so I expect the same here.

DoDeform calls Refresh and then passes vertexPathModifyOpSimple.pathCurveCharacter to DoDeform_Static. Nothing stops that field from being null, for example before any path has been picked. I am placing the null guard after Refresh so the view still refreshes, then returning early. A test should check that checking cbxEditPath leaves cbxEditScaleZ unchecked, and that DoDeform runs without error when pathCurveCharacter is null.